The Android cookie service removes cookies in two places by setting them again with an empty value and a past expiry date. Each place writes out the same expiry text on its own. The two copies could drift apart, and then one removal path would quietly stop working. I want this expiry text defined once so both paths always remove cookies the same way.

Right now there are two removal paths in CookieServiceImplementation, and both set the cookie again with a name followed by "=; Expires=Thu, 01 Jan 1970 00:00:00 GMT". The single-cookie path adds "; Path=" and "; Domain=" from the cookie and sets it against cookie.Domain. The per-URL path splits what cookieManager.GetCookie(url) returns on semicolons, takes each name before the first '=', and sets it against the url. Both then call Flush when the SDK level is at least 21. Nothing is broken today. The risk is that someone edits the date or format in one place and the other path keeps the old text, so one kind of removal stops working without any error.

I'll add a private const string on the class that holds the empty value with the expiry, plus a short comment on what it does, and concatenate it in both places. A const suits this because the text is fixed and needs no helper method. Each path builds a different suffix after it, so a method that builds the whole cookie string would not fit cleanly. The resulting strings must come out byte-for-byte the same as today, including the space and semicolon placement before "; Path=". Nothing else needs to change. Existing tests of cookie removal, if there are any, should still pass unchanged. A useful test would check that both a single named cookie and all cookies for a URL are gone afterwards.